The Honeywell driver mishandles zone states when it syncs reported state against current state. States the panel still reports get switched off, or get added again as new states and raise events a second time. Current states should match reported states whatever their letter case, so that only states that are truly new or truly gone change.

In the zone-state sync, the code compares `a.State` from the active entries in `ListCurrentStates` with `b.ToString()` of each reported value. Stored states are created through `CreateState(state.ToString().ToUpper(), ...)`, so they are upper-cased. The reported value's `ToString()` is probably not upper-case, for example an enum name in mixed case, so the equality never holds. As a result every active state lands in `toRemove` and is switched off, and every reported state lands in `toAdd` and is raised again. The fix is to upper-case the reported side in both comparisons. That matches exactly how the stored strings are built. Lower-casing both sides or using a case-insensitive comparer would also work, but keeping the upper-case convention is the simplest and most consistent.

I also update the usings, since the namespace is now `dralaria.primitives.consts` and `lib.driver.resources` is no longer needed here. A test should report a state twice and check that it stays active and raises only one event. It should then drop the state and check that it turns off without raising an event.